The bench code that counts purchased players, picks which player to preview after building the buy cards, and upgrades a few special players has picked up clutter. It has throwaway locals that are used once, and the first perk level for the special player IDs is a bare number 3 repeated six times. Readers cannot tell whether 3 means "maximum level" or just happens to be three, and changing the cap would mean hunting down every copy. Please tidy this up so the intent is clear, with no change to game behaviour or saved data.

Right now `GetNumOfPurchasedPlayers` splits `DAO.PurchasedPlayers` on `DAO.char_separator` with `RemoveEmptyEntries`, stores the result in `stringArr`, and returns its `Length`. After the buy cards are built, the code declares `playerToWatch`, assigns it `playersToBuyCards[0].PlayerPrefabIndex` after some blank lines, and passes it to `WatchPlayerInfo(..., false)`. Further down, for player IDs 12, 19, 14, 17, 20 and 15, it sets `player.data.Perk_1.level = 3`, replaces `Perk_2` and `Perk_3` with specific perk types at level "3", and calls `player.Save()` so the upgrade lasts past the scene.

Nothing here is broken. The problem is readability. Each temporary is written once and read once right away, so naming it adds nothing. The repeated literal 3 is the bigger issue. It hides the real meaning, which is "give these players' first perk the top level", and it ties six branches to one hard-coded number. This fits the broader cleanup I am doing alongside it: dropping the unused `TMP_FLOAT` writes in the cup-run UI updater, giving the 10-metre building loop its own `Ri10`/`OUT10` names instead of reused `5` ones, and writing `CoinPool._` without the needless `@`.

For the count, I will return the split's `Length` directly. For the preview, I will pass `playersToBuyCards[0].PlayerPrefabIndex` straight into `WatchPlayerInfo`. The indexing and the argument are the same, so the empty-list case behaves exactly as before. I am not changing any guard around it here. For the perk level, I will use `Perk.MAX_LEVEL` instead of 3. Before I switch, I need to confirm that constant resolves to 3 and is an integer type that fits `level`. If its value differs, these players' saved perk levels would silently change. I considered pulling the six near-identical branches into a table keyed by player ID. That is a bigger restructuring with more room for mistakes, and it is beyond what this tidy-up is meant to do. The `"3"` strings passed to the `Perk` constructor for `Perk_2` and `Perk_3` are a different form, a string parsed by the constructor, so I am leaving them as they are. They could be a separate follow-up once I have checked how that constructor parses the level.

No other part of this file has to change for these edits. Nothing outside this method reads the removed locals, since they are method-scoped. I should grep for any other bare `= 3` perk-level assignments that mean "max" and might deserve the same treatment, but only as a later pass.

Since this is meant to keep behaviour the same, tests should pin down the observable results. `GetNumOfPurchasedPlayers` should return the right count for a normal list, for an empty string, and for a string with consecutive or trailing separators, where empty entries are ignored. After the buy-card setup, `WatchPlayerInfo` should be called with the first card's `PlayerPrefabIndex` and `false`. For each of the six special IDs, `Perk_1.level` should equal the maximum level, which should still be 3, and `Perk_2`/`Perk_3` should be the expected types. A player with any other ID should be left untouched.